Reading the children of a parent resource's analysis results can return an incomplete set. If the cache already holds any child, the stored children are never read, so results that exist only in storage go missing. Callers need the full set of children. Where a child is both cached and stored, the cached entry should win and should not be replaced.

Right now the method first collects cached results whose parent matches. If it finds any, it returns them straight away and skips storage. So a partly filled cache hides every child that lives only in storage. When nothing is cached, it reads storage into the same list and then writes every entry of that list into resourceAnalysisResults under the lock. That overwrites whatever cached entry has the same ResourceId. Simply dropping the early return would cause two problems: children in both places would appear twice in the result, and stored copies would replace cached ones, which may be newer.

I'll always read storage. Under resultAccess, I skip any stored entry whose ResourceId the cache already holds, and I add only the new ones to both the cache and the result. Cached entries stay authoritative, and there are no duplicates. A test should seed the cache with one child and storage with that child (in a different state) plus another. It should then check that both children come back exactly once and that the cached instance is the one kept.